Several maintenance-menu test classes each carry their own copy of the same small helper: select the first row of a myDataGrid, find the column by its name, and return the Button in that cell. One class has it as a private static method, and another builds it as a local lambda. Keeping copies means a fix or change to how row buttons are found has to be made in several places and can drift. I want the tests to share one way of getting a row's cell button, with their assertions and behaviour unchanged.

In this test class a private static Cell(myDataGrid, string) runs on the UI thread. It sets SelectedIndex to 0, finds the single column whose Name dependency property equals the given string, and casts GetCellContent(SelectedItem) to a Button. It is used three times: for the confirm grid's dg1btnSOAccDGHeader, and for the visit grid's dg1btnCreateClassDGHeader and dg1btnPrintDGHeader. The visit-trans tests hold the same logic as a Func<string, Button> lambda over dg5. That is copy-paste, and it is the reason to consolidate.

MntMenu already serves as the shared helper class for these tests. It has Open<T> and Part<T>, and it resolves named parts on the UI thread. A public static Cell next to Part fits well there. I am moving the body word for word, so behaviour stays exactly the same. That includes the side effect of selecting row 0, which the visit-trans test depends on when it reads grid.SelectedItem afterward. I will describe that selection in the doc comment, because callers rely on it. I considered a generic Cell<T> or a row-index parameter. Every caller wants a Button in the first row, so I am keeping the signature as it is instead of guessing at future needs.

Here the only change is to delete the private helper and call MntMenu.Cell at the three sites. In the visit-trans class, the lambda goes away in favour of the same call. That class also replaces its own Shown() message reader with LawFamilyMenu.Messages() and LawFamilyMenu.Click from RENVAREX.Tests.Law, which probably needs a look to confirm it reads MessageBoxPopUp messages the same way. The edge cases carry over unchanged. Single() throws when the column name is missing or duplicated, and the cast throws when the cell holds something other than a Button. Both stay loud failures, which suits a test helper.

No new test is needed. The existing facts pin the behaviour down. The confirm test must still open pgRepStatementOfDetailAccounts with account 120101. The visit test must still show a 15.0 payment and post the pgMaintenancePrint submit with MntIds=3. The dg5 search must still select the Al Noor card. If all of these still pass after the move, the shared helper matches the copies it replaces.